The waypoint type picker that opens when a waypoint is dropped on the map offers types the trip details cannot display. Some of these types have no waypoint icon, so a waypoint of that kind never appears once the trip ends. Aliased enum members can also make the same type show up twice. The picker should list each type only once, and only types the details screen can show. Upcoming waypoint kinds that are not user-placed markers should never appear in it.

Today FilteredWaypointTypes walks Enum.GetValues(typeof(WaypointType)) and skips only what is in _excludedTypes. The default exclusion list is empty, and its comment says every declared type is selectable. Two things slip through. First, types for which Waypoint.WaypointIconForType has no entry, such as BlockingLure, which it probably signals by throwing NotImplementedException. A user can pick one, but the trip details have nothing to draw. Second, aliases: an enum member that shares a stored number with another (the Catch/FishCaught pair) comes back from GetValues twice, and both copies land in the list. The enum is also gaining SonarRecording and Track. These are not user-placed markers, so I put them in _defaultExcludedTypes. I assume those defaults are merged into _excludedTypes whatever the bundle asks for, but I still need to check where that merge happens.

For the icon check I add a small Waypoint.HasIcon in the domain that wraps WaypointIconForType and treats a null or a NotImplementedException as "no icon". That keeps the picker following the icon table automatically, which is better than hand-listing another set of exclusions. Aliases compare equal as enum values, so a plain Contains check on the list built so far drops the second copy. The sort by description stays the same. A test should drop a waypoint and check three things: the offered types are distinct, each one has an icon, and BlockingLure is missing. It should then pick "Honey Hole", end the trip, and confirm the details list it.